On a PC whose culture uses a decimal comma, such as German, the registry limits Lambda1MaxLimitNm and Lambda512MinLimitNm are misread when the erbium wavelength calibration starts. A value written with a decimal point, like "188.5", is read in the wrong culture. The limits must read the same on every machine, because they decide whether a detector passes calibration.

Today this constructor reads each limit from Instrument_Key as a string and calls Convert.ToDouble without a format provider, so the current thread culture is used. Under de-DE the point is probably taken as a group separator, and "188.5" does not come back as 188.5. The guard only accepts a smaller lambda1 limit or a larger lambda512 limit. A wrong parse can therefore tighten the check to a strange value, or push the value the wrong way so it is silently ignored. The fix is to pass NumberFormatInfo.InvariantInfo to both conversions, which matches how the calibration dialog already parses its text. A registry string written with a comma would then be misread, but registry values are meant to use the invariant form.

A similar utility parses the same two keys the same way, so it gets the same fix. The dialog's display formatting needs it too, so that culture-free text round-trips. A test should build the utility under de-DE and assert the expected lambda1Limit and lambda512Limit, restoring the culture in a finally block.